When a crop box is dragged away from the top-left corner in the image editor and saved, the resulting picture does not reliably show the chosen region; it can come out shifted or garbled. The saved crop should hold exactly the selected pixels, since that is what gets stored.

The crop branch first makes a copy of the displayed image in ImageEditedb. It then locks the crop rectangle with LockBits and builds ImageEditedb2 around btmData.Scan0 and its stride. After that it calls UnlockBits. That new bitmap owns no pixels of its own; it only points into memory that GDI+ lent out for the lock. Once the lock is released, that buffer is probably freed or no longer matches the region, so whatever later reads ImageEditedb2 sees stale or wrong data. A crop at the origin can look fine by luck, while an offset crop shows it most clearly.

I could copy the rows myself with Marshal.Copy before unlocking, or draw the region onto a fresh bitmap. Bitmap.Clone with the rectangle and ImageEditedb.PixelFormat does the copy in one call and keeps the same pixel format, so I'll use that. Clone also needs the rectangle to lie inside the bitmap, so the comment changes to say that. The scaling step that follows can stay as it is. A test should load a picture with colour ramps, drag the crop box from near the top left, save, and check sampled pixels against the source at CropLeft and CropTop offsets, allowing a small colour difference.